The member booking register form's Load handler can run its setup more than once for the same form instance. Each run repeats the setup: the title is set again, the time field is reset to now, and another user-entry log record is written. Setup should happen only once per form instance.

Right now fmMemberBookingRegister_Load sets this.Text from csBasicConfig, resets dt_Time.Value to DateTime.Now, calls ml.userEnter, and then does whatever else follows in the method. Nothing stops it from running again. If Load fires a second time, or something calls the handler directly, the log gets a second user-entry record and the user loses the time they picked. I have not confirmed what makes it fire twice. Possibly the handler is wired up twice, or the form is shown more than once. That is worth checking, but a guard inside the handler covers every caller whatever the cause.

I'll add a private bool field that starts false. At the top of the handler, return if the flag is already set; otherwise set it and carry on. Setting it before the setup work means that if the setup throws partway, it will not be retried. I accept that. The flag belongs to the instance, so a newly created form still does its full setup. A test should raise Load twice on one instance and check that userEnter runs once and that dt_Time keeps a value the user has changed.